The story tests do not cover the emergency flow from start to finish. After a few game hours an emergency event should put its citizen on the community map. Tapping that citizen should open the emergency story. Playing it through should show the ending with the citizen's name and the favour gained. Closing the window should remove the citizen and record the result in the player's data. Nothing checks today that these pieces connect. Regressions in spawning, tap handling, the UI sequence or persistence could slip through. I want a test that exercises the whole path the way a player does.

The test class already drives the game through helpers such as Login, Wait, Click, Text, Find and SqlInt, and it checks clock behaviour with GameHour. For an emergency to show up on the map, the scene needs things the test harness probably does not bring along. The Comm001 map prefab needs a Community1Controller on its root and a "bornpoint" child as the spawn point for map people. The role prefab needs a "citizen_role" child with a PolygonCollider2D, which is what a tap hits. I can't count on these existing in the test resources, so I'll attach them to the loaded prefabs in a small static helper, PlaceEmergencyMap, which takes the role prefab name. The alternative would be new prefab assets just for tests. Building the objects in code keeps the setup visible in the test and easier to reuse for other roles.

The test logs in and waits four game hours. It then checks the database for exactly one row in user_reviewevent with review_or_emergency = 2, review_event_id = 200 and is_complete = 0. Next it finds the citizen_role object and checks that the CitizenRoleHandler on its parent reports event 200. That ties the spawned figure to the right event and not just to any citizen.

For the interaction, I tap the SwipePanel at the citizen's screen position, taken from Camera.main.WorldToScreenPoint, so the real input path is used. After a half-second wait the main panel should show "紧急事件发生！！！". OK opens EmergencyUIWnd(Clone), and continue, choice 1, continue and EndAll lead to the ending "纠纷解决了". The citizen cell should show 赵小虎. I read the favour text shown there before clicking Closebtn, rather than hard-coding a number, so the test does not depend on the table values.

After closing, I want several things pinned down. The window and the citizen are gone. The event row is complete. user_fix_records has emgercy_time = 1 for game_day 1. The favour shown equals "+" plus current_favorability of cid 4. That last check only holds if the citizen started at zero favour, which I should confirm in the seed data. These checks cover both the UI and the stored results.